Pressing F4 in the document form does not reliably start the editing loop (Bearbeitungsschleife). When the configurable "Bearbeiten" key is also F4, the press switches lists instead. F4 should always start the editing loop so users get consistent behaviour.

The key-to-command mapping is an if/else-if chain, so the first match wins. Keys.F4 is tested almost at the end, after the configurable lookup ZephirTastenBelegung.GetKey(ZephirKeyActions.Bearbeiten), which returns eKCO_BEFB.Listenwechsel. Whenever that configured key resolves to F4, the Bearbeitungsschleife branch is never reached. Checking the configuration for that action could hide the symptom, but it depends on user settings. Moving the F4 test up, just after the two Belegabschließen checks and before the Bearbeiten lookup, fixes the order itself with the smallest change. The checks above it keep their priority, so a user who binds one of them to F4 still gets that action.

The trade-off is that a Bearbeiten binding on F4 can no longer trigger Listenwechsel. Although no other file changes, the defaults for ZephirTastenBelegung probably need a look. A test should check three things: F4 yields Bearbeitungsschleife even when Bearbeiten is mapped to F4, Escape and F6 keep their results, and an unmapped key still gives None.